The C#/WinRT projection of the WindowsUdk.UI.Input.Text interfaces is incomplete, starting with IJapaneseSettings2. Its ABI interface declares a public AbiToProjectionVftablePtr, but nothing ever fills it in. Managed objects therefore cannot be handed to native code as a working COM interface, because the native side sees no usable vtable. There is also no managed-to-native path for reading KeyboardLayout, since the Methods class exposes nothing beyond the pointer. KeyboardLayout should be readable from a native object, and managed implementations should be callable from native code, matching how the other interfaces in this namespace are meant to behave.

Today the internal IJapaneseSettings2 interface declares the static AbiToProjectionVftablePtr and the UnmanagedCallersOnly stub Do_Abi_get_KeyboardLayout_0. Nothing assigns that pointer, so it stays zero and the stub is never reachable from native code. IJapaneseSettings2Methods only forwards that empty pointer, so a caller holding an IObjectReference has no way to invoke the getter. The sibling interfaces (IJapaneseSettings, IInputProfileIndicatorStatics, and others) have the same gap, and I am filling them all in the same way.

For the vtable I am adding a static constructor. It allocates memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one IntPtr slot for the single method. It copies IInspectable.Vftbl.AbiToProjectionVftable into the base, then stores &Do_Abi_get_KeyboardLayout_0 at slot 6, right after the six IUnknown/IInspectable entries. A static constructor keeps initialization lazy and thread-safe through the runtime, instead of relying on a separate init call someone might forget. The slot index and pointer signature must agree exactly: an IntPtr this plus a JapaneseKeyboardLayoutKind* out parameter returning an int HRESULT.

On the calling side I am adding the interface IID, D20BD42C-96C0-5885-8498-84E0FC73DB7B, and a get_KeyboardLayout(IObjectReference, out JapaneseKeyboardLayoutKind) helper. It calls through vtable slot 6, throws on failure via ExceptionHelpers.ThrowExceptionForHR, and keeps _obj alive past the native call. The enum is blittable, so unlike the string- or object-returning siblings it needs no try/finally to dispose an ABI value.

A test should do two things. First, round-trip a managed implementation through native code and check that slot 6 returns the expected layout. Second, check that a failing HRESULT from the native side surfaces as an exception.